When a cable is set to size on the protective device's rating, the sizing-current choice now offers two values, Ir and In (071). Today the cable calculation only treats the older IOverload value as "size on rating". A cable set to In is therefore sized as if it were set to Ir. This happens in every neutral-ratio and motor-start branch. The result is wrong phase and neutral sizing currents for those cables. Choosing In should size the cable on the breaker rating, just as IOverload did, and this should hold in all four branches.

In the method that builds SizingWishes from a switchgear solution, the code branches two ways. The first split is on whether NeutralPhaseRatio is Mono. The second is on whether the feeder is a motor start. For the branches that are not motor start, a further check asks whether the solution is a CircuitBreakerSolution. In four places the code casts the design component's ElectricalComponent to DistributedConstant. It then compares SizingCurrentChoice.Value with SizingCurrent.IOverload.ToString(). On a match, ISizePhase is set to aSwitchgearSolution.BreakerRating.Value. For the non-Mono branches, ISizeNeutral is set equal to that. For the Mono branches it is set to 1.6 times that. When the value does not match, the code falls into the else branch, which uses the other current.

The problem is that the choice now offers Ir and In (071), and IOverload is only another name for In. A cable whose stored choice is In never matches the IOverload string, so it silently takes the else path. Nothing fails. The sizing current is simply wrong, and that is the worst kind of bug in a sizing tool. Older data may still hold IOverload, so that value has to keep working.

I will read the choice once, before the NeutralPhaseRatio branch. I will compute a single flag, sizeOnRating, that is true when the value equals either SizingCurrent.In.ToString() or SizingCurrent.IOverload.ToString(). All four conditions then test that flag. I could instead add "|| In" to each of the four comparisons in place. That would repeat the cast and both string compares four times, and it invites the branches to drift apart again the next time the names change. Mapping IOverload to In when the data is loaded would be cleaner in principle. But that touches persistence and other readers of the value, which goes beyond what this method needs. Hoisting the read does mean the cast now runs on every path, even a path that never consults the choice, such as a non-circuit-breaker solution. That cast already sits on the motor-start paths for any caller. Still, I should check that no caller reaches this method with a component that is not a DistributedConstant, or with a null SizingCurrentChoice.

The comparison stays string-based and case-sensitive against the enum names. That works only if the stored value is written with the same ToString() form. I should confirm this for values coming from both old and new projects. SizingCurrent.In must exist on the enum. If it is new, it has to be added there, together with its display text for the "In (071)" label and any serialization mapping. Other places that compare against IOverload alone probably need the same treatment, and they still need a look.

Tests should build a DistributedConstant cable with the choice set to In, to IOverload, and to Ir. Each should run through all four branches: Mono and non-Mono, motor start and not. For In and IOverload, the tests should assert that ISizePhase equals BreakerRating. They should also assert that ISizeNeutral equals ISizePhase in the non-Mono branches and is 1.6 times BreakerRating in the Mono branches. For Ir, the tests should assert that the else path's current is used. A further case should pin down that a non-CircuitBreakerSolution leaves the choice unconsulted.